Several methods in this game's main class use local variable names that say nothing about what they hold, such as test, y3, values, chunks, single letters for menu layout, and stream1/stream2. Anyone reading the scoring, weather, cover-flow or menu drawing code has to work out each variable's purpose from its usage. I'd like these locals to have names that describe their role, so the code reads on its own. Nothing the player sees or hears should change: same layout, same scoring, same save loading.

This is a readability pass, and I want it to leave behaviour unchanged. The locals in question each do one clear job, but their names hide it. In the loop that fills Person with non-target people, test is true when the random index does not clash with any entry in Target. In Timer_Move, test becomes true when any strike has fewer than 60 frames left, and that decides whether Cloud_Target_Y is 0 or the cloud goes back above the screen. In the cover drawing, y3 is the index of the cover sliding in next to MIROVIA.Image. None of these names says any of that.

I'm naming each variable for what it means at the point where it is read. The clash check becomes good, so the loop reads as repeat until good. The weather flag becomes bad_weather. The cover index becomes incoming, which is also the name the matching cover-flow code elsewhere in the project is getting, so the two read the same way. In the collision block, values counts the targets one strike hits, so it becomes hits. chunks sums each hit's accuracy bonus above the base 100 and is divided by the count for the DamageNumber, so it becomes percent. The existing comment already talks about "the percent", so the new name matches it. percent holds a running sum until the division, and the comment still explains that.

The two menu methods need the most care because their letters were easy to confuse. In Draw_Main_Menu_Short, a is the text column, b is the row gap and c is the first row's y, so they become text_x, spacing and y. That method has no other y, so there is no clash. In Draw_Main_Menu_Long, y already exists and a is the loop counter, so I keep a there. b becomes spacing, and c, the number of rows to draw, becomes count. Every row is still a * spacing + y, and the pointer offset stays as it is.

In the storage code, stream1 and stream2 live in separate if and else blocks, so both can simply be called stream without a conflict. The using declaration and the explicit Close in the else branch stay as they are. I'm only renaming, and I'm not reworking how the file is closed in this pass.

I considered also tidying the comparisons against true and false, and pulling out helpers for the repeated DrawString calls. I'm leaving both alone. Mixing structural changes into a rename makes it harder to confirm nothing moved. Every use of each old name has to be replaced within its own scope. The y3 expressions in the cover Draw call are long and use the index five times, so I need to catch every one, including the Lerp scale term.

To check this, the build is the first guard, since a missed use fails to compile. Beyond that, a test should pin down behaviour that a slipped rename could break:
- The menu items render at the same positions in both modes.
- A strike that hits two, three or four-plus targets still shows the double, triple or quad banner.
- The strike still adds 100 per hit and shows the averaged accuracy number.
- The cloud still descends while any timer is under 60.
- Random people never reuse a target index.
- Loading an existing save still deserializes, and a missing save is still created.